The Lo Shu grid and Lo Shu partner-match tests are flaky. They read the screen right after navigating, but the grid labels and the missing-number text only fill in once the page is laid out, so the assertions sometimes see an empty or partial page. The tests should reliably check the finished report.

Today both tests take the screen text that `app.Do` returns from the final tap, "tap lblLoshu" in one and "tap Show Report" in the other, and assert on it straight away. Those pages populate their grids after layout. The snapshot can therefore miss "lbl1: 11", "Missing Numbers 3,4,5,6,7,8,9" or the partner lines even when the app is behaving correctly. The page check `Assert.Equal("pgLoshuGrid", app.Page)` is fine, because navigation itself has finished by then.

Rather than add a fixed sleep, I'll use `app.Phone.Wait` with a condition on `app.Screen`. For the single grid I wait for "Missing Numbers". For the match report I wait for "Fulfilled by Partner Sita", which is probably among the last pieces of text to fill in. Once the wait returns I re-read `app.Screen` and run the existing assertions against that fresh text. The assertions themselves stay the same. If the text never appears, the wait should time out with a clear failure rather than a misleading mismatch. Other tests that read freshly laid-out pages may deserve a similar look.